The view class in Brineria.UI.uGUI casts `this` to `IView` every time it emits a window lifecycle event (WINDOW_OPENING, WINDOW_OPEN, WINDOW_CLOSING, WINDOW_CLOSE). The generic argument already fixes the payload type, so the casts only add noise and make these call sites harder to read. Please tidy these emits so they pass the view directly. Behaviour must stay exactly the same: the same events, fired at the same moments, with the same view as payload.

Today this class emits its lifecycle events through `EventTemplateExtensions.Emit<IView>` with a `(IView)this` argument. This happens in five places. When visibility changes, it emits WINDOW_OPENING if the view is not yet visible. It emits WINDOW_CLOSING when no `animateToVisible` value is pending and the view is not already closing. `OnEnable` emits WINDOW_OPEN after `ProcessFocusOnEnable`. `OnDisable` emits WINDOW_CLOSING if `closing` is not set, and WINDOW_CLOSE after blurring `FocusObject`. Because the type argument is given explicitly as `IView`, the parameter is already typed `IView`. The explicit cast would compile even if the class did not implement `IView`, so passing `this` converts implicitly only if the class implements `IView`; in that case the explicit cast adds nothing.

I will just drop the cast at each call site and keep the explicit `<IView>` type argument. Keeping it matters: if I also removed it, inference could pick the concrete view type, and that could change which subscribers receive the event. All conditions, the ordering of `closing` and the focus handling stay as they are. The work is confined to this file. A test only needs to confirm that open and close still raise each event once, in order OPENING, OPEN, CLOSING, CLOSE, with the view instance as payload.